The car scene test's reverse-driving step is too weak. It holds Vertical at -1 for a second and then only checks that the car still faces positive x. It never confirms that the car actually moved backward, or that steering input takes effect while reversing. The test should prove both, so that regressions in reverse driving get caught.

Right now the test resets the moveJoystick and steeringWheel touches, sets axis Vertical to -1, waits 1, releases Vertical, and then asserts car.forward.x > 0.3f. That is the same threshold it checked before reversing. A car that never moved, or that ignored steering, would still pass. Nothing measures the displacement, so a broken reverse would go unnoticed.

I'll record car.position before the run. Afterwards I'll project the displacement onto car.forward and require the dot product to be below -4, which means the car travelled clearly backwards relative to where it now faces. I'll also hold axis Horizontal at 1 during the wait and tighten the heading check to forward.x > 0.8f, so steering while reversing has to turn the car measurably. Both thresholds depend on the car's speed and steering tuning over one second. I'll probably need to confirm they pass reliably without being so loose that they stop meaning anything. Horizontal stays at 1 after the run; I should check whether the camera assertions that follow are affected by that.